The test suite and the console driver each reach the report screen's dropdowns by their own private reflection cast: the field name plus "DD", read from ReportManager. The same fragile expression lives in three places, so renaming a field or changing the type means hunting down every copy. Both should go through one shared way of getting a dropdown by name. While tidying the tests, the separate check that objects cannot be collected in the dark overlaps the test that a click moves the agent and marker. It should be folded into that test.

Right now the tests define a static helper, Dropdown(string name), that looks up a field called name + "DD" on ReportManager by reflection, reads it from Office.report and casts it to UnityEngine.UI.Dropdown. The console driver repeats that cast inline twice. Once is in the "pick" command, where it sets the value. Once is in Show, where it lists each dropdown's options on the Report and FinalEmail screens. That makes three copies of the same reflection. If one drifts, for example a field is renamed or the suffix changes, the copies fail separately and often only at runtime, with a null from GetField.

Office already holds the shared scene state both sides use: report, marker and the dropdowns name list. So I'll put a single static Dropdown(string field) on Office and have the tests and the driver call it. I could keep the test-local helper and make the driver call into the test project, but the driver shouldn't depend on tests. Exposing the fields on ReportManager in some typed way might be cleaner, but that touches the game code, and the reflection is only wanted by these harnesses. Office is the natural home. Putting the helper there lets both callers drop their UnityEngine.UI import, since neither names the Dropdown type any more. The Office file already refers to Dropdown in the new member, so it presumably has that using already; I should check before building.

The behaviour has to stay identical. Same field name convention, same instance (Office.report), same cast. In Show, the block around the per-dropdown WriteLine collapses to a single statement, but the printed text is unchanged: "pick {name}: " followed by the index and option text joined with " | ". The pick command still checks Office.dropdowns.Contains(name) before calling, so an unknown name still never reaches the reflection there. The tests pass only literal names that are in the list.

Separately, ObjectsCanBeClickedOnlyWhileTheLightIsOn starts a new game, clicks "Mug" without turning the light on, advances a frame, and asserts that nothing is collected and the object name text is empty. ClickMovesTheAgentAndMarkerToTheObject also starts a new game and clicks in the dark, on "Phone". Those two are really one scenario, so I'll merge them. After the existing checks on the agent destination, marker position and log, I'll add an Engine.Frame() and the two emptiness assertions. I'll rename the test to say what it now pins down: a click in the dark moves the agent and marker but collects nothing.

One thing to watch is ordering in the merged test. The movement assertions must come before the frame, as they do now, so they still describe the immediate effect of the click. The collection checks come after a frame, matching the old test, so a collection that happens late still fails. Using the Phone instead of the Mug changes which object covers the dark case. Any clickable object should behave the same when unlit, so I don't expect that to matter.

For verification, the existing dropdown tests are enough to pin the helper: the report name selection, the placeholder-only job title, the options added by Scratch Marks, and the final email sprite switching on eventAdjective. All of them now route through Office.Dropdown. The driver's "pick" and Show output should also be exercised by hand once to confirm the text is unchanged.